The summary comments on our SQL constant classes point readers to DataAdapter partial files by number, like DataAdapter.15.cs or partial09_-_Settings.cs. Those files now have descriptive names. Update the comments so each one names the files that really read its constants. Otherwise readers cannot find the code that uses them.

In this file, the summary says its SQL texts, parameter names and result-set names are read by CoordinatorDataStore.IntrusionPanels.cs, DataAdapter.15.cs, DataAdapter.partial01_-_ScheduledTask.cs, DataAdapter.partial09_-_Settings.cs and Marker.cs. The three DataAdapter entries use the old file names. The new names for them are DataAdapter.IntrusionPanels.cs, DataAdapter.ScheduledTaskChanges.cs and DataAdapter.SettingsCustomNotification.cs. CoordinatorDataStore.IntrusionPanels.cs and Marker.cs keep their names, so those entries stay as they are.

The fix is to edit the comment text only. Most sibling constants files use the same summary shape, and changing just the names keeps them alike. No code or constant changes, so build and behaviour stay the same. The same renaming has to be done in the other constants files and in the small classes such as Resource, ClientConstant, StringTable and Table. I should also search the project for any leftover numbered names. A useful check is that every file named in these summaries actually exists.